After a settings reset, a graph's scale adjustment setting still counts as changed from default. A freshly loaded empty table ends up with the adjustment mode None, but the default check compares against an empty string instead. The adjustment should read as default whenever it is None.

The same operation-driven code handles load, save and check. For the scale adjustment mode it calls PerformString with the current BaseAdjustmentMode serialized, the ScaleAdjustmentModeKey, and a default of "". On load, an empty string means older data. That path turns the bool same-scale key into MaxY or None, clears the old key and writes the new string back. So an empty table loads as None. A Check operation uses the same "" default, though, so a None value never matches it. The setting shows as modified even right after a reset.

I can't change the default to None everywhere, because loads need "" to spot older data and run the migration. So I pick the default by op.OperationType: None serialized when the operation is FlexibleDictionaryOperationType.Check, and "" otherwise. A test should confirm that a Check on None reports default, and that a load of an empty table still runs the older-data path and gives None.